The chunked firmware-forwarding loop in the device send code uses cryptic local names, `l`, `l1` and `l2`, for the chunk size, the encoded "#FWD n," prefix and the framed payload length. This makes the length-framing arithmetic hard to follow and easy to get wrong when someone touches it later. The wanted outcome is that these variables have descriptive names that state their meaning, while the bytes sent on the wire and the ACK/NAK handling stay exactly as they are.

The loop starts each packet by writing DC3 (0x13) to `_sendBuffer`. It takes up to 2000 bytes of the remaining data as `l`, formats the prefix "#FWD {l}," and encodes it to UTF-8 as `l1`. It then computes `l2` as the prefix length plus the chunk plus 2 for CR LF, and writes that value low byte first, then high byte. After the prefix it copies `data` from `data.Length - length` for `l` bytes. When the ACK is 6, it subtracts `l` from `length` and increments `packet`. The names hide which value is the data count and which is the framed length, and mixing those two up is exactly the mistake a maintainer could make here.

I'll rename the three locals to `chunkLength`, `prefixBytes` and `payloadLength` everywhere they appear, including the `length -= ...` in the ACK branch. I won't extract a helper or restructure the framing yet, because keeping this purely a rename makes it easy to confirm nothing changed. The same kind of cleanup goes on elsewhere: `BackgroudColor` becomes `BackgroundColor` at its use sites, and other unclear locals get clearer names. A test should capture the buffer for data sizes of 0, 1, 2000, 2001 and a multiple of 2000. It should check the length bytes, the prefix text and the chunk boundaries, and the output should match byte for byte before and after the rename.